In the Set World Time dialog, on Mono, if a user selects an hour value and types over it with a new digit, then presses OK, the new hours are lost. The zone keeps its old offset. For example, London's 0 typed over with 5 still saves as 0. The typed hours should be the ones written to the unit.

Today OK_Button_Click only sets DialogResult to OK and closes the form. The caller then reads each NumericUpDown's Value. On Mono, NumericUpDown keeps a flag saying it wrote its own text. When that text was already on screen, the flag stays set, so the user's next keystroke is taken as the control's own edit and Value never picks up the new hours. Text does show the typed digit.

So before closing, I parse each box's Text (nuTime1, nuTime2, nuTime3) with Decimal.TryParse and clamp the result to the box's Minimum and Maximum before assigning it to Value. Leaving Value alone when parsing fails probably covers an empty or junk box.

The test can't use SendKeys, because without a window manager it reaches no window. Instead I focus the inner TextBox of nuTime2, select all, and invoke Control.WndProc with a WM_CHAR (&H102) for "5". Then I run the existing fill, which sets Caracas. The test asserts that WTimeDifference2 is "5", and it still checks that Caracas keeps its -3 and -30.